In the message list, calendar events, tasks and notes show the wrong data under the Subject and From columns. When I open a folder, the column header changes to name the field it should hold, for example "Calendar Event Subject", "Task Name" or "Note Creation Date". The cells underneath often hold a different field, or the fields are swapped. A calendar event's subject never appears at all. Each row should show, under those two columns, exactly the fields the headers name, so that Calendar, Tasks and Notes can be read without guessing. Contacts already display correctly.

When the list is filled for a calendar item, the code puts the organizer into `szFrom` and the location into `szSubject`. For a task it puts the name into `szFrom` and the note into `szSubject`. For a note it puts the creation date into `szFrom` and the title into `szSubject`. The Subject column (`Q2c0H6xyHW`) is relabelled per folder as "Calendar Event Subject", "Task Name" and "Note Creation Date", so for every one of these types the subject cell holds something other than what its header says. For calendar events `OPFCalendarEventCopySummary` is never shown anywhere. The From column is probably relabelled the same way, to location, task note and note title. That labelling code still needs a look to confirm the exact captions.

One option is to change the headers to describe whatever each cell holds now. I would rather keep the headers and move the data. The headers read as the intended meaning, and relabelling would still leave the calendar summary hidden. So for calendar events `szSubject` takes the summary and `szFrom` takes the location, and the organizer drops out of these two columns. For tasks the name goes to `szSubject` and the note to `szFrom`. For notes the creation date goes to `szSubject` and the title to `szFrom`. An odd-looking date under a "subject" column is exactly what its header promises. `szDate`, the `UnescapeText` wrapping, the `no` index, `Att` and the stored info objects all stay as they are.

Some edge cases need care. A task with no note gives an empty From cell, and that must render as an empty string without errors. Only the calendar, task and note branches change. Contacts keep their current mapping, and the test should confirm they still show the first name and the "name (address)" form.

The existing test only checks `szSubject` on the model object, with the old values "Room 4", "" and "Shopping list". That is too weak, because it would pass even if the columns were bound to the wrong fields. The test should read the rendered sub-item texts of the first row from `messageListView`, taking the two cells after the first two. For each folder it should assert the subject-and-from pair alongside the header text, including a distinct calendar summary such as "Project review" so that summary and location cannot be confused.